The Crystal spool-monitor code does not compile cleanly against the current signatures of the methods it calls. Several call sites label arguments with names that the callees apparently no longer declare, and a few calls lean on optional parameters that may no longer have defaults. I want these call sites fixed so the project builds, without changing what any of the calls pass or do.

In this file, the replication and migration abort calls pass isAsync: false. ListJobsByDateAsXML gets includeCount: false. OutputQueueInfo is called with WithAutoRefresh: false and ProcessPatterns: null. Other files call the same OutputQueueInfo with different labels: outputHelpContent/dataOnly/distributionResults in one, details/all/mode in another. They cannot all match one signature, so the labels are stale and probably the cause of the compile errors. Elsewhere, ListJobsByDateAsXML(qry), OnDomainMapNotification() and SetGenericFilters(server: server) relied on defaults. They now need explicit arguments, which suggests those defaults are gone.

Renaming each label to the real parameter name is the other option. But the names seem to shift, and a positional argument depends only on order. So I drop the labels and pass the same values in the same slots. Values must not move: true, false, null, lpack and CrystalQueueDetails.All keep their order. Labels that still match and sit in the right position, such as details: or isShadow:, can stay. Where a default vanished, I pass the value the default probably supplied, false or null, and check it against the callee. No behaviour should change, so a test would confirm that the queue-info and job-list XML output and the abort results are the same as before.